When a recording is started and a second StartCapture call follows at once, the first recording is not reliably ended. It can run on or tie up its marker file. A quick restart should end the earlier recording right away, release its marker, and leave a short but valid file while the new recording proceeds normally.

Right now the background task started in StartCapture reads captureCancelTokenSource.Token only once it runs. It does so both when it registers the cancellation snapshot and when it passes the token to EncodeAsync. If a second StartCapture cancels the old source and replaces it before that task starts, the first capture picks up the new capture's token. The cancellation meant for it is lost. It then encodes on until the next capture is stopped, and the marker stream is not released when it should be. The cause is reading a shared field at a later time. So I take the token into a local captureToken on the calling thread, before Task.Run, and use that local for the snapshot registration and for EncodeAsync. I also register disposal of stream on that token at once, outside the task, so the marker goes even if cancellation comes before the task body runs. I still need to check that this callback cannot null out a stream that belongs to the newer capture, because stream looks shared.

The test should start a0 and, at once, the 3 s recording a. It should then check that a0.mp4 exists with a duration between 0 and 1.5 s, and that a still probes at 2.5 to 4.5 s with audio.